The startup logo and loading screen code is hard to maintain because its comments mislead. Some point to fixed line numbers that no longer match anything. One says the logo resources are disposed only once, when in fact frames past 160 run that branch again. The draw colour and the spinner counter have names that say nothing about what they are. I want the comments to describe what the code actually does and what startAction must do, and the names to be self-explanatory. The animation and loading behaviour must stay exactly as it is.

The logo sequence is driven by a single frame counter, cnt. Load_Calc advances it, kicks off the parallel loads of GR and SE once the counter reaches 71, waits for cnt to reach 74, then counts up to 160 before disposing logoImage and logoSound and running the start action. Load_Draw picks the animation stage from cnt and, while loading, draws a spinner whose rotation and pulsing alpha come from a second counter, cnt2, which wraps modulo 360. Every Draw2D call passes the constant Color0, which is -1, meaning full alpha and all channels at maximum.

Nothing here is functionally broken. The problem is that the comments cannot be trusted. The doc comment on SetMultimediaParameter says the original BeginingAction is overwritten at "line 261", and the Parallel.Invoke comment refers to the check "on line 298". Those numbers are already unreliable and will drift with any edit. I'll describe the thing itself instead: BeginingAction is probably replaced by Initialize, which I still need to confirm against the code that does the replacing, and the second reference becomes the condition cnt < 74.

The worse comment is the one before the cnt < 160 check. It claims the logo is disposed only once, but the branch has no guard. Each frame past 160 increments cnt, passes the check, disposes both resources again and calls startAction again. So the real contract is that startAction must switch the calc callback away so that this branch stops running. I'll state that directly and name Core.Calc as the thing to switch, after checking that Core.Calc is what this lambda is registered as. I'm not changing the control flow here. The goal is for the comment to match the code so nobody reads it and assumes repeated calls are harmless.

For names, I'll rename Color0 to White, because the -1 literal is opaque white as a colour value and every use is a plain untinted draw. A name like DefaultColor would hide that meaning, and inlining -1 at around thirty call sites would be worse. I'll rename cnt2 to spinnerCnt because it is only read by the spinner rotation and the alpha pulse. Both are private to this class, so nothing else should need updating, though I'll search the project to be sure. The edits are mechanical and must leave every coordinate, source rectangle and argument order untouched.

There are some edge cases to keep intact while editing. The spinner's source x depends on cnt - 70, not on the renamed counter, and that must stay that way. The alpha expression cos * 112 + 112 must keep its int cast before the byte cast. The existing comment explaining that the value stays within 0 to 224 remains correct. The fade comment (alpha cnt * 5 - 425, from 0 at frame 85 to 250 at frame 135) and the easing comments also stay as they are, since they describe lines I'm not touching.

A test can't observe a rename, so the main check is that the build succeeds and the logo plays and fades exactly as before. If anything is pinned down, it should be the contract the new comment states: after the counter passes 160, the start action should switch the calc callback away, so the dispose branch doesn't run a second time. Writing that test would probably show whether existing start actions honour the contract.